The UCPQEN data provider does not build. Several source files each declare their own UCPQEN class in the same namespace, and some of them repeat the SQL and oConn fields. Each file also uses its own names for the Database_Transaction_Response results and for the common database on DBN, and these do not agree with each other. The files should together form one UCPQEN class with one set of shared fields. They should all use one common vocabulary of result codes and one database name, so the service compiles and callers can check results the same way everywhere.

Each method in this file follows the same pattern. It builds a statement in the instance StringBuilder SQL, lazily gets an accessor with GetAccessor(DBN.COMMON) when oConn is null, runs the query and returns a Database_Transaction_Response. DB_RECORD_INSERTED means rows came back or a write succeeded. DB_NO_RECORDS means an empty table, DB_ERROR means a failed write or an unexpected state, and DB_EXCEPTION comes from every catch. Other files in the same namespace declare UCPQEN too. One of them is internal and carries its own copies of SQL and oConn, and it uses DBN.CommonDB along with results such as Extinct, Exception and Failure. Another uses DBN.Cn4, Done and Not_Updated. These cannot all compile against a single enum and a single DBN.

The cause is that the files follow different naming conventions and yet sit in one namespace under one class name. I want these files to be pieces of one class, so I mark this declaration partial. The plain "partial class" here and "internal partial class" in the sibling file agree, because a top-level class with no modifier is already internal. This file keeps the SQL and oConn declarations, and the sibling file drops its copies, so the shared fields exist exactly once. I could rename the classes apart instead, but callers think of UCPQEN as one type, and splitting it would scatter the shared fields. I could also add alias members to the enum so the old names keep working. That would leave several vocabularies for the same outcome, though, and the neighbouring files are already moving to a single set.

The mapping I use is DB_RECORD_INSERTED to Success, DB_NO_RECORDS to Db_No_Data, DB_ERROR to Db_Error and DB_EXCEPTION to dtrUnknownError. Every accessor lookup moves to DBN.CommonDBName, which matches the other files. The SQL text already reads PELRORIO_DBN.Instance().CommonDBName for table prefixes, and that stays as it is. Success also reads better than the old name in places where nothing is written. The like-lookup method returns it whether the product is already liked or not, and the read methods return it whenever rows come back. Control flow does not change. Each branch keeps its own outcome and only the enum member changes. The comments that still mention DB_RECORD_INSERTED will read oddly afterwards, and they deserve a follow-up.

There are a few edge cases to carry over unchanged. The visit insert still returns Success only after both inserts report success. If the second insert fails, the first row is still written, and the method returns Db_Error. The MAX helper still falls back to its own accessor when oConn is null. The scheme-data method still treats a null table the same as an empty one. The update methods that check GetDataTable row counts keep that check too. I am only renaming here, not changing their semantics.

Outside this file, every caller that compares against the old member names has to move to the new ones. That includes any switch statements like the one in UCP_Reflection, which now uses Success and Db_No_Data. The enum itself and DBN have to expose exactly these members, and I still need to check that against their definitions. Any remaining file that declares UCPQEN without partial, or that declares SQL or oConn again, has to be brought in line as well.

A test should first check that the project builds with all the UCPQEN pieces merged. For a representative read method, it should then check that a non-empty table yields Success, an empty table yields Db_No_Data, and an accessor that throws yields dtrUnknownError. For the visit path, it should check that a failed write yields Db_Error.